The UDP message sender and receiver in this Unity component don't work as a game feature. The sender makes a new client on every pass and never closes it, so ports pile up. It also aims its welcome message at an "any" address instead of reaching listeners on the network. The receiver blocks the main thread until a packet arrives, which freezes the game. The sender should actually reach listeners across its port range without leaking sockets, and the receiver should wait for a message without stalling frames.

Today the sending coroutine binds a fresh UdpClient to a random port on each loop. It then sends "Welcome to my test server" to IPAddress.Any on every port from portMinNumber up to, but not including, portMaxNumber, and waits a second. IPAddress.Any is a bind address, not a destination, so these sends don't reach anyone meaningful. The client is never closed, so every second another socket stays open, and its random port stays taken. The receiving coroutine calls the blocking udpClient.Receive, which halts Unity's main thread until something arrives.

On the send side I'll switch the destination to IPAddress.Broadcast, set EnableBroadcast on the client so the socket allows it, and close the client after the range is sent. I could keep one long-lived client instead, but the loop already picks a new random port each pass, and closing keeps that behaviour intact. On the receive side I'd rather not spin up a thread that then has to marshal data back to Unity. Instead I'll use BeginReceive and yield each frame until IsCompleted, then call EndReceive and close the client. Everything stays inside the coroutine. The odd reversed Random.Range(max, min) call stays as it is; it isn't part of this fix.

One edge case: if the coroutine is stopped while it waits, the pending receive and its socket stay open. That is worth a look later. A test should check that frames keep advancing while no packet has arrived, that a broadcast on the chosen port gets logged, and that repeated sends don't exhaust ports.